The purchase history window sets up its grid columns (hiding the id columns, formatting dates and totals) straight after handing the grids their data. When the grids have not generated their columns yet, for instance when the form is driven before it is shown, those column lookups come back empty and the window throws. The purchase grid also shows raw property names as headers. Ids should stay hidden, dates and totals formatted, and headers readable ("Purchase No", "Supplier", "Date", "Grand Total", "Supplier Invoice") every time the grids are bound.

Today the search method assigns the purchase list to dgvPurchases and then immediately reaches into dgvPurchases.Columns by name to hide PurchaseId and SupplierId and set the yyyy-MM-dd and N2 formats. ShowDetails does the same for dgvItems, hiding ProductId right after assigning DataSource. Both assume the columns exist the moment DataSource is set. That only holds once the grid is actually bound; before the handle exists the indexer probably returns null and the property access throws. The settings are also lost if the grid re-binds later.

Rather than guarding each lookup against null, I hook DataBindingComplete on both grids in the constructor and move the column work there. That event fires whenever binding finishes, so the configuration runs exactly when the columns exist and is reapplied after every rebind. I pull the purchase-grid setup into ConfigurePurchaseColumns and add the friendly header texts there too. Everything in it just sets values, so running it many times is harmless. The search method then only binds and calls ShowDetails(null) to reset the details pane and disable Delete. I also drop its explicit ClearSelection call along with the other column work. The items grid gets a one-line handler that hides ProductId. It relies on the empty List<PurchaseDetailsItem> still producing columns, which it should, since columns come from the element type.

A test should open the form without showing it, run the search, and expect no exception. Once bound, it should find PurchaseId, SupplierId and ProductId hidden, the new headers set, and the formats in place. After a second search it should find the same.